Two helpers misbehave on certain inputs. The IBAN check throws an exception on a 28-character IBAN whose country code is not Polish, because letters are left in the buffer. It should return false instead. The line-splitting routine puts any text left over after its pass limit in front of the joined pieces, which garbles the result. That leftover text should be dropped, and only the pieces joined in order.

In the IBAN validator, the buffer is rotated and then only "P" and "L" are replaced with "25" and "21". Any other letters in the country code stay in the buffer, so the chunks C1 to C5 go into Convert.ToInt32, which throws. I'll add a check right after the replacement that the buffer is all digits, and return false if it isn't. A broader letter-to-number mapping is another option, and the chunking assumes the 30-digit length the comment describes, which other letters would keep, since each letter expands to two digits. Still, rejecting is the right fit. A test should confirm that a 28-character IBAN with a non-PL country code returns false without throwing, and that a valid PL IBAN still passes.

In the line-splitting routine, the loop breaks early only when linia is empty. When the licz_lini passes run out first, linia still holds the remainder, and the join loop prepends it to the pieces. I'll reset linia to an empty string before the join, so the remainder is dropped. I'll also update the comments in both places. A test should feed text longer than licz_lini lines and check that the output is only the pieces in order.